The main scene has three problems. When the quick login fails, the game still goes on to load offline data and moves to the social check. The join flow then competes with that load, so which screen appears depends on timing. The rank label uses the wrong suffix. One place always shows "st", and the other gives "th" to any rank above 3, which produces labels like "22st" or "21th". A state change can also be overridden partway through. Failed logins should lead only to the join screen, and ranks should read as proper English ordinals.

Today `Check_Login` starts `Net_ST.I.QUICK_LOGIN` without yielding on it and then immediately starts `OFF_Load`, whose callback calls `SetState(UI_STATE.CHECK_SOCIAL)`. A failed login calls `SetState(UI_STATE.CHECK_JOIN)` from its callback. Nothing orders the two, so either state can end up winning. I will yield on the login coroutine and record failure in a local flag set inside the callback. If the flag is set, I stop before `OFF_Load` runs. This keeps the existing callback shape rather than reworking `QUICK_LOGIN`'s signature.

A related issue is in `SetState`. It assigns `m_UI_SATATE` and then calls `Check_Online()`. That call probably can switch the state itself, for example through a nested `SetState`. If it does, the outer call carries on and runs the toast and the rest of its handling for a state that is no longer current. Returning early when `m_UI_SATATE` no longer equals the requested state lets the nested transition stand. I still need to check that no caller relies on the outer call finishing.

For ranks, the update loop appends "st" to whatever `PLAYING_RANK` is. The `default` branch of the switch appends "th" to every rank beyond the explicit 1st, 2nd and 3rd cases. I will compute the suffix inline from `% 100 / 10 == 1` for the teens and from `% 10` otherwise, at both sites. A shared helper would be cleaner, but inline keeps the fix local. Tests should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112. They should also cover a failed quick login that never reaches `CHECK_SOCIAL`, and a nested state change inside `SetState` that is kept.